Several identifiers across the Windows Phone views are misspelled: the recent-photo page lives in a namespace spelled `HmoePageItem3`, which sits oddly next to the other `HomePageItem` sections. The context-menu item field is spelled `mysycnitem` in several pages. Other shared names carry similar typos. These misspellings make the code harder to search and easy to copy wrongly into new pages. I want the names spelled correctly and consistently everywhere. The app must build and the pages must behave exactly as they do now, including renaming, starring and unstarring from the context menu.

The recent-photo page is declared in the namespace `FenbeTec.Views.FunctionView.HmoePageItem3`. Its sibling pages use `HomePageItem1` and `HomePageItem4`. The page also keeps a private `SpaceListItem mysycnitem`. The context-menu open handler sets that field from the tapped `ListBoxItem`'s `DataContext` and checks its `MarkID` against "1" to pick the menu text. The rename prompt then reads the field's `FolderName` and `FolderID`, and the add-star and remove-star handlers pass its `FolderID` to `FsentrySetEntryMark`. Nothing is broken at runtime. The problem is only that the names are misspelled.

The same misspelled field appears in the shares page, the search page and the sync-folder page. Those files also use the enum `PageTitleNavigation.PAGEEVTNE` and the class `MySycnFolderViewModel`. So I am treating this as one spelling sweep across the views. In this page I fix the namespace to `HomePageItem3` and rename the field to `mysyncitem` in every place it is used: the declaration, the rename prompt, the `FileRename` call, the menu-open handler and both star handlers. In the other files I fix the field, the enum name `PAGEEVENT` and the view-model class name the same way.

I considered keeping the old names and adding an alias or a comment. That would leave two spellings for the same thing and defeat the purpose. A plain rename is better. The field is private, so renaming it only touches this class. The namespace and the shared type names are different, because anything that refers to them has to change at the same moment.

The namespace rename has the most risk. This is a partial `PhoneApplicationPage`, so its XAML `x:Class` has to name the same namespace. If it does not, the generated half of the class ends up in the old namespace and `InitializeComponent` no longer binds. I still need to check that XAML, any `using FenbeTec.Views.FunctionView.HmoePageItem3` directives, and any string-based type lookups. Navigation by `.xaml` path probably does not depend on the namespace, but I will confirm the folder and URI strings are left alone. Renaming the `PageTitleNavigation` enum and the view-model class also means updating their declarations and any XAML resource references to them.

To verify, the solution must compile with no remaining uses of the old spellings. After that, the behaviour should match what the app does now. Opening the context menu on a marked item should show the remove-star option. Renaming should send the selected item's `FolderID` with the new name. Starring and unstarring should call `FsentrySetEntryMark` with "1" and an empty string respectively.